The consolidation management form (frmConsolMng) in DormeVan.WinCargo still builds its pinyin-search combo boxes and custom text boxes from the old PELNENOComLib control library. The rest of the cargo module is moving to LHHComLib, so this form keeps a dependency the project is trying to drop. It also risks type mismatches with sibling forms that already expose LHHComLib controls. The form should build, open and behave as it does today, with every custom control coming from LHHComLib and no remaining reference to PELNENOComLib. Its base form should resolve unambiguously to the one in DormeVan.WinMain.

Today the form imports PELNENOComLib with a using directive. In InitializeComponent it creates all of its pinyin combo boxes as PELNENOComLib.ComboBoxHz2Py: agent, agent PIC, consol cargo, cargo, carrier, POL/POD, branch, creator, principal, pack type, container size, consol status, profit money type and the rest. The vessel name, measurement, gross weight, pieces, seal number and container number boxes are created as PELNENOComLib.TextBox. The class derives from frmBaseMng, written unqualified and resolved through the imported namespaces.

The other forms in the module are being moved over the same way. frmFileContainerLoadPlan's UCTrucker and UCTruckPIC become LHHComLib.ComboBoxHz2Py. Another form swaps its using PELNENOComLib for using LHHComLib. frmJobMng already declares its combos as LHHComLib types. Keeping this one form on the old library would leave PELNENOComLib as a live reference for the whole assembly, and the goal is to get rid of it.

For each control I switch the fully qualified construction from PELNENOComLib to LHHComLib. I keep the full namespace instead of relying on a new using directive. The designer code already qualifies everything, and LHHComLib.TextBox is a plain name like System.Windows.Forms.TextBox, so the full name avoids any question of which TextBox is meant. For the same reason I write the base class as DormeVan.WinMain.frmBaseMng, matching how frmJobMng and frmFileContainerLoadPlan now name their bases. This probably guards against another imported namespace also exposing a type called frmBaseMng. Once the PELNENOComLib using is gone, nothing else in these hunks depends on it.

Changing only the constructor calls is not enough. The field declarations for these controls must change to the LHHComLib types too, or every assignment fails to compile. They live elsewhere in the form, probably in the designer partial or lower in this file, and I still need to check them. Any event handlers or helper code that casts to PELNENOComLib types, or calls members only that library had, also needs a look. I am assuming LHHComLib.ComboBoxHz2Py and LHHComLib.TextBox have the properties the designer sets further down, such as value members, data sources and styles. If a property name differs, the designer block will not compile and I will have to adjust it there. I also need to confirm the project references LHHComLib, and whether the PELNENOComLib reference can be dropped once no file in the assembly uses it.

Edge cases are mostly behavioural. If the two libraries share a name but differ in pinyin matching, in how an empty selection is handled, or in numeric entry on the weight and pieces text boxes, the form could compile and still act differently. Code that loads lookup data into these combos at form load is where that would show. I should also watch any other form that reaches into this one's public controls by type, since their declared types change.

A test should check that the form builds and InitializeComponent runs without exceptions. Each swapped control should be an instance of the LHHComLib type. Loading a consolidation record should fill the agent, carrier, POL/POD and status combos with the same values as before. Saving should round-trip the measurement, gross weight and pieces text. A build check that the assembly no longer needs PELNENOComLib would confirm the dependency is gone.